Every message box and yes/no prompt in the plugin creates a hidden, always-on-top owner form and never disposes of it. Each dialog therefore leaks a window handle for as long as the Rhino session lasts. Dialogs should still appear on top, centered and with the same text, but leave nothing behind.

Right now showMB and ask each build a new Form inline with TopMost and CenterScreen, and showMB also sets the valvivellcon icon. They pass that form as the owner to MessageBox.Show and then drop the reference. The form is never shown or closed, so nothing ever disposes of it, and every call leaves a native window behind. I want to keep the owner form, because it is what keeps the box above Rhino's window and carries the icon. So I create it in a using block and dispose of it once MessageBox.Show returns. In ask, the return sits inside the using, and the form is still disposed after the DialogResult comes back.

The same inline pattern appears in the command files: the delete-all confirmation and the "Clipper panel must be displayed" warnings. They need the same wrapping. The delete-all prompt has to keep its DialogResult in a variable declared outside the using so the Yes check still runs. Captions and texts stay exactly as they are, including "ValvivelSteeler" in ask. A test should check that Yes and No still come back correctly from ask and from the delete confirmation, and that repeated calls do not raise the process's handle count.